Extracting part of a well track by MD range with the well track wrapper gives wrong or inconsistent output. Without absolute X/Y, a range that starts below the top is placed as if its first point sat at the wellhead. The vertical-section series stays empty while every other series gets a value per point. A range holding no survey station still returns a track built from the first station, and a bottom bound past the last station pushes the end point beyond the track. The trajectory computation also drops Remark "True" points, so its output no longer lines up with the input list. A null point list should not crash construction. Extracted ranges must be placed correctly and be complete.

PushTrackData appends one value per point to the base series: depth, offsets, dogleg and tool face. Its summary says VS is left out, and that is the gap. Any caller that reads VS gets a series shorter than the others, and its indexes no longer match. The fix is to push curTrack.VSection into the VS series next to the others and change the summary to say VS is included. A matching wrapper in another file gets the same change for its VSection tag, so both produce full-length deviations.

When HasXY is false, each position is the previous pushed X/Y plus this point's offset. The first pushed point starts from _coord alone. That holds only when the range begins at the top of the well. For GetWellDevitionByMdRange(250, 350), the first point then lands near the wellhead, not halfway between the stations at 200 and 300. So the first pushed point needs _coord plus the summed X/Y offsets of every station in _trackList shallower than curTrack.Md, then its own offset. I could pass a running position in from the caller. Summing over _trackList inside the existing "first point" branch keeps the change local, though, and it costs two passes per range, one for X and one for Y. Because curTrack can be an interpolated head point, its own offset is probably the partial step from the last station above it. That would place it correctly on the segment, and a test should confirm it.

The tail step pushes tracks[lastRangeMid + 1] whenever lastRangeMid < tracks.Count - 1. If no station falls inside the range, lastRangeMid probably stays at its initial negative value. The condition still passes, and tracks[0] is pushed as the tail of an empty range. Requiring lastRangeMid >= 0 stops that, and a range such as 120 to 180 on stations every 100 should give null. The other wrapper has the same guard, but its upper bound is off by one (find < tracks.Count - 2), so it gets aligned to Count - 1 as well.

In the MD/TVD adjustment, tail comes from depthBot against the last two MD values. A depthBot past the last station gives tail > 1, and the last point is extrapolated beyond the track. The TVDSS branch already caps its bottom bound, so I cap depthBot at lastTvdss in the same way before tail is computed. A request of 50 to 400 on stations at 0 to 300 should then end at 300.

The method at line 608 builds a wrapper with densify false. Points whose Remark is "True" are then left out of what goes to the algorithm, and the result comes back shorter than trackList. The code reading the result is probably index-based, so values shift onto the wrong stations. Passing true sends every point, and the result stays index-aligned. The vertical-section wrapper in the other file has the same mismatch and gets the same flag. The other callers of the constructor still need a check that none depends on the filtered behaviour. The constructor also calls trackList.getAllPoint() without a check, and the null-conditional call lets a wrapper be built from a null list, as the related loader now does with pList?.copyData(). I still need to check which methods read _trackList unguarded once it can be null, the new XY sum among them.

Tests use a straight well and a turned well. For the range 50 to 250, every series should hold four values, VS included. For 250 to 350 on the turned well, the first and last X should equal the midpoints of the full-track X values around them. A range with no station inside should return null, and a bottom bound past the end should give a last MD of 300.